The CloudPullService part that holds the stock-freeze helper and product merging has drifted from the rest of the cloud sync code. It still carries its own catalogue-push trigger, stock settlement, applied-stock resolution and a full pull routine. These overlap with, or no longer match, the push path elsewhere in the class. It also stamps a local-change time when freezing stock, and it asks for units with an "active only" option the catalogue service no longer uses. Trim this part so it builds against the current APIs, and leave one clear path for pushing and settling stock.

Right now this part of the partial class does a lot. PushCatalogIfNeededAsync pushes the catalogue when some non-deleted product has a null CataloguedAtUtc. The freeze routine sets CloudStockPending to Quantity minus the base for products without variants, and when the value really changes it also stamps CloudStockLocalChangedAtUtc. CompleteStockPushAsync settles deltas through a raw SQL compare-and-swap. ResolveAppliedStockAsync scans the newest 500 stock history rows mentioning produit_ids for a _meta.produit_ids envelope. FinalizeAppliedStockPushAsync ties those together. PullAsync runs the whole catalogue, customer and supplier pull. Further down, the product merge loads units with GetUnitsAsync(db, activeOnly: true).

The push part of the class now finishes a full send by calling IngestCertainsAsync instead of CompleteStockPushAsync. It also calls GetUnitsAsync with includeArchived, so the old activeOnly argument probably no longer matches the service signature. That leaves FinalizeAppliedStockPushAsync as the only caller of CompleteStockPushAsync in this part. FinalizeAppliedStockPushAsync exists to feed it, and the resolver feeds both it and PullAsync. The removed code also has loose ends. The SQL filters on cataloged_at_utc while the model property is CataloguedAtUtc. negativeAdjustmentFound is never set. The resolver call inside FinalizeAppliedStockPushAsync does not pass ct. PullAsync leans on helpers whose roles are unclear, such as SevenDeuxSept, CloudFreezeOutcome.ClassifyFreezeReasons(null), and the Function.*CompleteSetFrom calls, and it loads every order line only to count them. I would rather remove this whole block than repair it piece by piece, since the settlement it performed now happens at the end of the push path.

I could keep PullAsync and only rewire its stock migration step. But it reads the same history-based resolution I am dropping, and I doubt it is the pull entry point still in use. Before deleting it I need to check what callers reference PushCatalogIfNeededAsync, PullAsync, ResolveAppliedStockAsync and the finalize method. Anything still calling them must move to the live path or be removed, or the build breaks. The same check applies to CloudSyncService.MigrateStockPushAppliedAsync and GetLastStockPushId, which may lose their last users.

In the freeze loop I drop the CloudStockLocalChangedAtUtc stamp along with the now variable. The column is probably retired or set elsewhere. Either way the freeze should only compute the pending delta. The rest of the loop stays the same. Products with variants are still skipped by the query. A product whose pending value does not change is not counted. When nothing is touched, SaveChangesAsync is not called. Freezing twice with no stock change still counts nothing the second time. I need to update the comment so it stops claiming a time stamp.

For units, the product merge asks for non-archived units with includeArchived: false, which keeps the earlier "active only" meaning. The catalogue push elsewhere asks for includeArchived: true, which matches its old includeInactive: true. I should confirm that "archived" in CatalogService is really the opposite of the old active flag, so the pull does not start matching archived units.

Tests should pin down a few things. First, freezing a product with base 10 and quantity 7 gives a pending value of -3 and returns 1. Running the freeze again with no change returns 0 and saves nothing. A product with variants is untouched. Second, the product merge resolves only non-archived units. Third, after a complete catalogue push the stock lot is settled by the new call. If the push throws before completion, the pending values and the stored hash stay unchanged, so the next call retries.